Pen size, pen distance, the sketch active flag, and callout point size, label size and render flag are plain public fields. Tools that only pick up properties, such as UI binding or reflection-driven settings editors, probably cannot reach them. They should become properties with their defaults and saved JSON unchanged.

Today PenDistance is a public static field defaulting to 0.1f. PenSize (0.01f) and IsActive (true, saved under "is_active") are public instance fields, as are PointSize, LabelSize and Render in the callout data. Anything that discovers members through property reflection or binding misses them. I am turning each into an auto-property with the same initializer, so defaults stay identical. Newtonsoft honours JsonProperty on properties just as on fields, so "is_active", "point_size", "label_size" and "render" keep their keys. PenSize has no attribute, and as a public property it should still serialize under its member name. PenColor, ActivePenMode and BlockPointShape stay fields.

I still need to check every use of these members. A property cannot be passed by ref or out, and callers doing that will stop compiling. If any containing type relies on Unity's own serializer, that serializer skips properties, so that needs a look too. A test should round-trip sketch and callout JSON and check that the keys, values and defaults survive unchanged.